Across the app, user-facing notices are raised through many different message-box classes (ZenrarenMessageBoxCustom, TzxMessageBox, MessageBoxEx, Tipwin and others). This gives inconsistent look and behaviour. Every notice, including this payment form's validation messages, should go through the one shared MessageBoxHelper.

This form's validation method checks three text boxes in turn: zenrarenTextBoxExMerchantNo, zenrarenTextBoxExCode and zenrarenTextBoxExKey. If one is empty after trimming, it shows a message through ZenrarenMessageBoxCustom.Show and returns false, so only the first missing field is reported. The fields are copied only after all three checks pass. The problem is not the logic. The call site uses one of many message-box classes scattered through the project, while other forms call TzxMessageBox, MessageBoxEx, Tipwin or a fully qualified MessageBoxHelper. I want one helper everywhere, so I swap the call for MessageBoxHelper.Show and keep the same message text and "提示" caption.

I leave the check order, the early returns and the deferred copy alone. The other payment forms and report windows get the same swap. Where an old API took its arguments in a different order, as the DXMessageBox call did, the arguments need reordering. Confirm-style dialogs need the helper's boolean result. A useful check is that each empty field still stops at the first failure with its own message, and that a fully filled form still returns true.